The gacha menu setup creates its two back buttons by iterating over a true/false array, but the true/false values are never used, which suggests a per-button flag that does not exist. The setup should read plainly, with unchanged behaviour.

Right now the back buttons are built with `new[] { true, false }.Select((on, i) => ...)`. Only the index `i` is used, for the names "BackBtn0" and "BackBtn1". Both buttons get the same parent, position, sprite and callback. `on` is ignored, and the second button is hidden afterwards by an explicit `mng.BackBtn[1].SetActive(false)`. A reader could easily think the bools control visibility. Iterating over `Enumerable.Range(0, 2)` gives the same two indices and states the intent directly. It also matches how `TextsEN` and `TextsJP` are built just above. I could instead feed `on` into `SetActive` inside the lambda. I prefer to keep the separate deactivation line, because it keeps each button's construction identical and keeps the visibility rule in one obvious place.

The result must stay the same: two objects with the same names, the first active and the second inactive. So existing scene tests should pass as they are. While touching the tests, I also want the rewarded-video assertion to check for the actual "[unity ads] video shown" or "[chartboost] rewarded video shown" output. It should print the captured log when it fails, rather than rely on string replacements.